Several date and time format names that callers use are not available in the shared format enum: a UI date, local date and local time patterns, and a time-with-seconds UI format. Code that needs them cannot resolve a pattern. These names should map to the existing standard patterns so formatting stays consistent.

The enum in CMS.Business.Util already keeps legacy and descriptive names as aliases of a small set of canonical members. DATE and DateOnlyNumeric both point at ShortDatePattern, and Time_Local points at ShortTimePattern. The four names callers now need are DATE_UI, LOCAL_DATE_PATTERN, LOCAL_TIME_PATTERN and TIME_WITH_SECONDS_UI. They have no entry, so anything referring to them by name will not compile or cannot resolve. I am adding them as aliases in that same block rather than as new distinct values. That way any lookup keyed on the underlying value still works without new mapping entries. The two date names go to ShortDatePattern, LOCAL_TIME_PATTERN goes to ShortTimePattern, and TIME_WITH_SECONDS_UI goes to DateTimePattern_24Hour_12Sec, which I take to be the existing pattern with seconds.

There is one side effect to keep in mind. Because these are aliases, Enum.ToString or GetName on one of these values may return any of the names that share it. Code that round-trips names needs a look. Other files probably start using the new names. A test should assert that each new name equals its target member and yields the same format string as that target.